The cart's totals break whenever the currency text isn't a single symbol followed by the amount. Examples are a multi-character symbol, a symbol placed after the number, or a negative value shown in parentheses. In those cases the total due or total payment silently reads as 0, and the balance shown is wrong. Both totals should parse correctly whatever culture formatted them.

Right now textTotalDue and textTotalPayment are read back by trimming the text, cutting off the first character, and calling decimal.TryParse with no culture. That only works for a one-character symbol at the front in a culture whose number format matches the current one. Cases that fail include "kr 100,00", "100,00 €", "CHF 100.00", and accounting-style negatives like "($20.00)". When TryParse fails it leaves the total at 0, so the difference comes out wrong without any error. The fix is to stop stripping characters. Instead I parse the whole trimmed string with NumberStyles.Currency in the same culture that produced it.

The two fields come from different cultures, so the parse culture differs for each. textTotalPayment is set in code with ToString("C"), which uses CultureInfo.CurrentCulture. textTotalDue is filled by a binding, and WPF formats bound values using the element's Language, not the current culture. For that one I use textTotalDue.Language.GetSpecificCulture(). I also update the comment next to the parsing to say this. Tests should format values, including a negative, under a symbol-after culture and a multi-character-symbol culture, then check that both totals round-trip and the difference is correct.